The masked absolute-difference operation in the mathematical image-processing code gives wrong results when the two input images have different row strides. This happens when their widths pad differently, for example with 24bpp images whose rows are aligned to 4 bytes. In that case pixels in the other image are read from the wrong rows and columns, and the error gets worse further down the image. Also, when the output is 8bpp indexed, its palette is not grayscale, so the difference values do not display as intensities. Both images should be compared pixel-for-pixel, and 8-bit output should look gray.

The operation builds an output bitmap, locks the source, the other image and the output, and walks a list of precomputed mask offsets. In the 8-bit branch each offset indexes pSrc, pOther and pOutput directly. In the RGB branch the offset is the blue byte, and +1 and +2 reach green and red. Those offsets are byte positions laid out with the source's stride, because the code uses them to index pSrc directly. Using the same offset on pOther only works when otherStride equals srcStride. The strides can differ, for instance when the other bitmap's width or padding is different. Then every row after the first lands on the wrong bytes of the other image, and near the end it can read past the intended row data.

The fix I want keeps the mask as it is and translates each offset into the other image's layout. The row is *pmask / srcStride and the byte within the row is *pmask % srcStride. So the matching position in the other image is row times otherStride plus that remainder. I compute this once per mask entry as o. In the RGB branch I add 1 and 2 to o just as the source side adds them to *pmask. The output pointer keeps using *pmask. That assumes the output stride equals srcStride, which is probably true since the output is created with the same width and format, but I should check it. I prefer this to rebuilding a separate mask index for the other image: that would mean two parallel arrays, while the arithmetic is cheap and stays next to its use. The absolute-difference expression stays as it is, subtracting the smaller value from the larger, so the result stays within byte range.

The other problem is the 8bpp output. A new Format8bppIndexed bitmap comes with a default palette that is not a gray ramp, so a value of 170 does not show as mid-gray. Right after creating the bitmap, when the format is indexed, I set a grayscale palette with ImageHelper.SetGrayscalePalette. That helper is presumably already in the project, and I need to confirm it takes a Bitmap. It has to happen before LockBits and before the bitmap is returned.

Tests should use a source and an other image whose strides differ, for example widths that are not multiples of four at 24bpp, or a cropped or padded copy. They should check that the output pixels at several rows, including the last, equal the expected absolute differences. They should also cover a full mask and a sparse mask. For 8bpp, the output palette entry i should be (i, i, i).